In the export handler, the local holding the save dialog's result is named as if it were a folder, but it holds the full file path chosen by the user. The name misleads anyone reading or changing the export code. It should be renamed to say that it is a file path. Behaviour must not change.

The handler shows the save dialog and reads dlg.FileName into a local called fileFolder. It returns early when that value is empty. Otherwise it passes the value either to MainWindow.SavePlot, along with parentPlotWindow.MainPlotView, or to the InputDataWriter constructor for the per-frequency uncertainty export. FileName is the full path of the file the user picked, not a directory. The current name suggests a folder, and someone might later try to join a file name onto it or split it wrongly.

I am renaming the local to filePath everywhere it is used in this method: the empty check, the SavePlot call and the InputDataWriter construction. This is purely a rename inside the method, so no other code has to change, and the dismissed-dialog early return, the plot-drawn check and the export path all behave as before. Renaming parameters inside SavePlot or InputDataWriter could also help, but I'd have to check those first, so I am leaving them alone. No new test is needed. The existing export behaviour should still pass as it does now.